Word matching lumps together and splits the wrong words. "duermo" doesn't reach the "dormir" topic. "habitación" is treated as close to "hábito". Reflexive habits like "ducharme" aren't marked done by "ya me duché". Related forms should share a key, and unrelated words sharing a prefix should not.

Today Clave strips the first ending in Finales as long as at least two letters remain. It has no reflexive endings, so "ducharme" loses only "e" and keeps "ducharm", which never meets "duch" from "duché". Stem-changing verbs keep their diphthong, so "duermo" and "dormir" land on different keys. "habitacion" drops "acion" down to "habit" and then matches "habit" from "hábito". Parecido's prefix rule probably makes that worse.

I will add "-arme/-erme/-irme/-arse/-erse/-irse" before the shorter endings. "-acion"/"-aciones" will need a six-letter stem. After stripping, the key folds "ue" to "o" and "ie" to "e" with a regex, which also covers "empiezo"/"empezar". Parecido's prefix match will only count when the prefix covers most of the other key. The tests should pin down that "duermo" and "dormir" share a key, that "habitación" vs "hábito" gives 0, and that the suggestion phrases reach their topics.